In the ad controller, each place that picks an ad unit or app ID checks for iOS by repeating the full comparison of `Application.platform` against the iPhone player. This happens in initialization and in the interstitial, rewarded and banner request methods. The repetition makes the code harder to read and leaves room for one call site to drift from the others. I want the platform check stated once in the class and reused everywhere it is needed. iOS builds should still get the iOS IDs and every other platform the Android IDs, exactly as now.

Right now `AdController` repeats the test `Application.platform == RuntimePlatform.IPhonePlayer` in four places. `Init` uses it to choose between `IOS_MobileAdsAppId` and `Android_MobileAdsAppId` for `MobileAds.Initialize`. `RequestInterstitial`, `RequestRewardedAd` and the banner request each use it to choose the matching iOS or Android ad unit ID. Every copy has the same shape: iOS gets the iOS field, and anything else falls through to the Android field. So nothing is broken. The need is readability, and making sure the platform decision lives in one place so it cannot differ between call sites.

I'll add a private static expression-bodied property, `IsIOS`, that wraps the comparison, and have the four ternaries read it. A property that is evaluated on each access keeps the current behavior exactly: the platform is read when each request runs, not cached at field initialization. A cached static readonly bool would also work, since the platform does not change at runtime. The property is simpler, though, and avoids any question about when static initialization happens. It can be static because it uses no instance state. I'm not moving to a helper that returns the ID pair or to `#if UNITY_IOS` directives. Either would change more than needed, and compile-time symbols would behave differently in the editor than the runtime check does today.

The edge cases stay as they are: in the editor and on any non-iOS platform, the Android IDs are still used. No other files need to change, because the property is private. A test, if added, should confirm that each request method still picks the Android ID when not on the iPhone player, and the iOS ID when on it.